Model classes in the NSX policy bindings use reference equality for their additional (unknown) JSON properties. As a result, two objects deserialized from identical JSON that carry extra fields compare unequal and hash differently. Equality and hashing should take the contents of those extra properties into account.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances are equal only if they share the same collection object, or if both have none. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably also identity-based. So equal-looking models break in dictionaries, in sets and in test assertions. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. Both work on JSON values, so hash and equality agree on content. I am not comparing AdditionalProperties key by key, because the JToken helpers already do a deep structural comparison.

The hash keeps its existing `AdditionalProperties != null` guard. Whether `_jsonExtensionData` can be null at that point, and whether the comparer tolerates null, still needs a look. The same edit applies to every sibling model class that has this pattern. A test should build two instances from the same JSON with unknown fields and assert they are equal and hash the same. It should also check that a different extra value makes them unequal.